GameData2 has fallen out of step with the deck and card APIs it calls, and it no longer builds. When it assembles the extra-card deck, it still fills a player1Deck array and uses the CamelCase card states InHand and InDeck. It reads a card's UID directly and builds the deck through CreateDeckFromJson. The post-action victory checks also call IsDone on the deck. The class needs to work against the current Deck, DeckDataJson and Card APIs again, with the same behaviour: the starting hand, tutorial highlights and end-of-deck victory logic should all work as they did before.

In GameData2, the extra-card deck is built by collecting CardData into extraCards, with player2Deck appended in one branch. The code then allocates a CardDataJson array on deckDataJson. Each card is marked as in hand if its index is below GameSettings.Instance.startingHandSize, and as in deck otherwise. A highlight callback matches extra cards to created cards by UID and applies initialTutorialHighlight, and the deck is then built from the JSON. Later, the victory checks in the AI-turn path and in OnAfterPlayerAction ask whether the opponent's or current deck IsDone.

The deck-side types have been renamed. DeckDataJson now exposes cards, not player1Deck. The card state enum uses IN_HAND and IN_DECK. A card's UID is read through GetUID(). Building a deck from JSON is now LoadData, which takes the same JSON and per-card callback. Deck now offers HasCards rather than IsDone. I'm changing only the call sites, because wrapping the old names in shims would keep two vocabularies alive.

The most fragile point is the IsDone to HasCards change, because the meaning flips. A deck that is "done" is one with no unused card left, so the condition becomes !HasCards(). I'll update both comments to say "no unused card left", so the negation doesn't get lost later. In the AI branch this still forces hasHeroes and hasMonsters off. In OnAfterPlayerAction, hasVictoryObjects stays true only on the player's turn with an exhausted deck. I still need to check that HasCards counts exactly the unused cards that IsDone used to, and not cards in hand too. If it counts hand cards, the victory timing would shift.

For tests, I want the following pinned down. With a startingHandSize of N, exactly the first N entries of cards are IN_HAND and the rest are IN_DECK. A tutorial highlight is applied to the created card whose GetUID() matches the extra card. When the deck still has unused cards, OnAfterPlayerAction does not set hasVictoryObjects, and it does set it on the player's turn once the deck is empty. On the AI's turn with an empty opponent deck and no living minions, heroes and monsters are forced off.